The Lane Receipt Body page fails when a body type description, body label or UOM text contains an apostrophe or a backslash. The save either breaks or stores the wrong text, so users cannot enter ordinary values such as "Driver's Copy". Two other problems sit in the same flow. When an update fails, the old-row snapshot is already gone, so a retry records change history without the original data. Editing one row and then another from a different plaza can save the second row under the first row's project and plaza. All three should behave correctly.

The save handler builds `jsonData` by hand as a string with single quotes, of the form `{'ReceiptBodyType':'...','ReceiptBodyTypeDesc':'...', ...}`. The user's text goes straight into it. `bodyTypeDesc` and `bodyLabel` only have their whitespace collapsed and trimmed. `receiptUom` is `ddlValue + '-' + txtValue` with nothing else done to it. An apostrophe in any of these ends the quoted value early, and a backslash gets read as an escape. The payload is then malformed or changes meaning.

The clean fix would be to build a real object and run it through `JSON.stringify`. I am not doing that here, because the payload goes through `SaveUpdateCloseTollingData`, which is probably shared with other pages. The endpoint is probably set up for this single-quoted format. Changing the wire format on one page risks behaviour I would have to check elsewhere. So I escape the free-text values where they are read instead. Backslashes have to be doubled first and apostrophes escaped second. In the other order, the backslash added in front of each apostrophe would get doubled as well. For the UOM I escape only `txtValue`, because `ddlValue` comes from a dropdown. The empty-label check still compares the raw `#txtBodyLabel` value to `""`, so I keep it on the raw value. The comment above it says a label of spaces keeps its UOM on purpose.

Next, the history snapshot. Right now the update branch calls `localStorage.removeItem('LaneReceiptBodyOldData')` just after it reads `oldLaneReceiptBodyData`, before `SaveUpdateCloseTollingData` runs. If the save fails, for example on a duplicate check, the snapshot is already gone. A retry from the same form then passes null to `SaveChangeHistoryData`. I will remove the item only on success, in the same place history is written, when `isSuccess == "success"` and `OperationType == 2`. The comment saying the snapshot is removed "whatever its result" has to be rewritten to match. A failed update now leaves the snapshot in place. That is what I want, because opening a new edit overwrites it through `setItem` anyway.

Then the plaza class. The edit handler calls `addClass("plaza_" + ProjectID + "_" + PlazaID)` on `#lblCurrentPlazaDetail`, which adds to the classes already there. After a second edit the label carries two `plaza_` classes. The code that reads project and plaza from the class then probably picks up the stale one. Calling `removeClass()` with no arguments first leaves exactly one. That call strips every class, so I still need to check that the label has no styling classes in the markup or set elsewhere that would be lost. If it does, I would remove only the `plaza_` ones.

Some edge cases remain. A value with both a backslash and an apostrophe has to come out as the same text the user typed. A UOM where the dropdown value is "0" still gives an empty `receiptUom`. In the insert path, `OperationType` is not 2 and there is probably no snapshot, so nothing changes there.

Tests should cover these cases. Saving a description, label and UOM text with apostrophes and backslashes should store them unchanged and show them unchanged on reload. An update that fails and is then retried successfully should write history holding the original row. Editing a row from one plaza, cancelling, and then editing and saving a row from another plaza should save the second row's ProjectID and PlazaID.